Several lookups in the user-management class return results polluted by whatever an earlier query left behind. Asking for a group's children by id or name, for the groups a user belongs to, or for the roles a user owns can include groups or roles from a previous, unrelated call. For example, fetching root's children first makes a later request for staff's children also list staff. Each of these queries should return only what belongs to the object asked about, no matter which queries ran before. Right now callers get wrong group membership and role sets depending on call order.

The class keeps shared scratch lists, userGroupParents, userGroupChildren and a role-parents list, which the recursive walks append into and then return with AsReadOnly. Clearing is uneven. GetUserBelongGroups clears userGroupChildren, which is the wrong list. Its own ancestor walk builds up in userGroupParents, and its doc comment admits it relies on the caller to clear that. Only GetUserOwnRoles does so; any direct caller after GetUserGroupParents gets stale ancestors. The id and name overloads of GetUserGroupChildren never clear userGroupChildren. GetUserOwnRoles never resets the role-parents list before walking the user's roles, so parents from an earlier GetRoleParents call leak into the user's roles.

I'll clear at the entry points, not inside the recursive helpers. The GetUserGroupChildren(UserGroup) overload probably recurses into the same list, so clearing there would wipe partial results on each level. The id and name overloads are the natural place to clear before delegating. GetUserBelongGroups should clear userGroupParents at its top and leave userGroupChildren alone. In GetUserOwnRoles I clear the role-parents list once before the loop, not per role. The loop is meant to accumulate across the user's roles, so one ancestor reached from two owned roles is still only added once. The userGroupParents.Clear() before GetUserBelongGroups becomes redundant but harmless, and the doc comments need rewriting to match. Callers that use the UserGroup overload of GetUserGroupChildren directly still get no clear, and those call sites need a look.

A test should run a polluting query first and then assert the exact result of the next query. Use a root, staff, dev chain and roles where A owns B and C owns D. After GetUserGroupChildren(1), GetUserGroupChildren("staff") should be just dev. After GetUserGroupParents(3), a user in root should belong only to root. After GetRoleParents("D"), a user owning B should own exactly B then A.